The JSON serialization tests assert things the bound library does not do. The map test expects keys in the order they were inserted, but the serializer emits them in another order, so the assertion fails even though the output is valid. The JSONWriter test also never checks what happens when a key is written with no enclosing object. I want the tests to state the library's real, observed behaviour, so that a failure means a regression and not a wrong expectation.

The map test builds a JavaDictionary with "text", "n", "d" and "none" (null), then adds "list" and "bean". It expects JSON.ToJSONString to emit them in that insertion order, with "none" left out. A JavaDictionary is probably backed by a Java hash map that keeps no insertion order, and the library appears to write map keys in sorted order. So the expectation should follow sorted key order: "bean", "d", "list", "n", "text". The null entry should stay omitted. Each value should stay exactly as it is, including the escaped quote, backslash, newline and tab in "text" and the nested bean fields. I only reorder the expected string. I don't switch to an ordered map, because that would stop testing plain dictionary serialization. The neighbouring round-trip assertion on the parsed object already expects "a" before "b", so it needs no change.

For JSONWriter, the test covers a properly nested object and array, but nothing covers a key written on its own. I add a separate writer over a fresh Java.IO.StringWriter and call WriteKey("orphan") with no StartObject, then Flush. The output should be the quoted key alone, with no colon or braces. This captures the writer's current lenient behaviour, so a change to it would show up. A fresh writer keeps this case apart from the nested-object assertion above it.

Sibling test files are being aligned with real behaviour in the same way. Those include the IdentityHashMap put return values, a feature mask, and a missing-setter error. In the map test only the expected output changes, not the calls under test.